The minimap sign setup throws a null reference when the object it is attached to has no enemy controller. This stops the sign from being classified at all. Such objects should still get a sensible minimap sign instead of crashing.

In the classification block of MinimapSignSetup, the rules run in order and the first match wins. Two of them dereference this.ec with no guard. The first is the targetsFriend test, which reads this.ec.target. The second is the NotAttack rule, which reads this.ec.nature. When ec is null, the first one already throws before any rule can be picked. The favour lookup probably goes through an enemy status rather than ec, so the earlier rules may still have what they need. The fix is to guard only these two reads. With no controller, targetsFriend is false, because nothing is being targeted. A missing controller then counts like the default or NoAggro nature and falls into NotAttack. I prefer this to bailing out early, because an early exit would skip the favour-based Good and Natural rules, which still make sense.

Other spots in the method that touch ec need a look too. A test should set up the component without an EnemyController and check two things: no exception is thrown, and the outcome is NotAttack when favour falls through, or Good or Natural when favour says so.